The Code.Actor scripts have collected `using` directives they no longer use, mostly `Com.Game.Module` and a few others. They also qualify members with `this.` where nothing requires it. Tidy both so the files read cleanly and the real dependencies are obvious. Behaviour must not change.

In this actor, the floor-fade reset and `Dead()` both clear the tower effect flag through `this.cacheRuntimeGame.isNiZongTowerEffect = false`. No local or parameter shadows `cacheRuntimeGame` there, so `this.` adds nothing. The file also imports `Com.Game.Module`, and nothing here appears to depend on it. I'll drop that directive and the redundant `this.` qualifiers. `Com.Game` and `Com.Game.State` stay, since the state callbacks probably rely on them.

The same sweep runs across the sibling actor and helper scripts. In those I'll drop `Com.Game.Module` and other dead namespaces like `Com.Game.Element` and `Com.Game.Define`. There is a risk. Removing a directive can break an unqualified reference that quietly resolved through it, for example `LeapLibrary.Ease` in the lightning actor. I'll fully qualify that one, and I'll add an import wherever one is actually needed. The check here is a clean compile of the whole project. The death path and the floor-fade reset should still clear `isNiZongTowerEffect` exactly as before.